The tool-comment builder picks " SIDE MILLING", " FACE MILLING", " ENGRAVING" or the hole-cycle text by comparing cutOperation with bare integers 0–4. The meaning of each code is not clear at the call site, and the code can drift from the rest of the project. It should say which operation it means by name, and its output text must not change.

Today the comment code tests cutOperation against 0 and 1 for side milling, 2 for face milling, 4 for engraving and 3 for holes. The hole branch then picks drilling or tapping from fNC.cG80. Other files already refer to these operations by name: one compares against CutOperation casts, and the preview and NC-output code is moving to names such as SideCont, SideSingle, flatCut, HoleCut and MojiCut. I'll use those same names here so every place that tests the operation speaks one vocabulary.

The risk is a wrong mapping. I have to keep 0 as SideCont, 1 as SideSingle, 2 as flatCut, 3 as HoleCut and 4 as MojiCut, and the order of the if/else chain stays as it is. I should check that these names really hold those values and are reachable from this class. A test should check that each operation, and each hole cycle under HoleCut, gives the same comment string as before.